The HID wrapper's method that writes only the wheel (scroll) debounce fields has the misspelled name `SetWhellDebounce`. It should be spelled correctly, so that callers and tests read clearly and searching for "wheel" finds it. Its behaviour must stay exactly the same.

The debounce command handler in the network layer calls `hid.SetDebounce` for the click debounce and then `hid.SetWhellDebounce` for the scroll debounce. If either call returns false, it logs the failure and reports "防抖设置失败". The misspelling is in the public method name on the HID wrapper. Its doc comment says it writes only the wheel debounce fields and keeps the button fields as the mouse already has them. Nothing is wrong with the logic. The name is the only problem, and it makes the method hard to find and easy to type wrongly at call sites.

I'm renaming the method itself rather than adding a correctly spelled alias. An alias would leave two names for one operation. Because this is a rename in C#, every caller has to change in the same step or the build breaks. That means this handler, the hot-plug test that calls it with `scrollDebounce = 20` and `scrollMode = 0x43`, and probably other call sites that still need a search. The existing test should still pass with only the name changed, and it confirms that the wheel debounce values are read back correctly.